The size evaluator panel in the symbols settings is incomplete. It cannot say which kind of sizing (single, continuous or categorical) is active, so the symbols view cannot tell when continuous size mode is on. Stepping back and forth through the size levels and selecting categories also do nothing useful. The panel should report its sizing mode and let users step through levels without going past either end.

Right now `SizeEvaluatorViewModel` has `_rcSelectAll`, `_rcSelectCategories` and a `PrevCommand` property, and `ExecuteSelectAllCommand` sets `selectedLevelIndex` to 0. But nothing stores that index or raises a change for it. There are no handlers behind previous, next or select-categories, and no override of the panel type. The symbols view model compares `sizeEvaluator.PanelType` with `PanelID.ContinuousSizeEvaluator`, so the evaluator has to report a real type. I read it live through `Module1.getSizePanelType(_settingsPtr)` and do not cache it, because the native settings own the sizing mode and it can change underneath the view model.

I keep the level index in a managed field and raise `notifyPropertyChanged` only when the value actually changes, so bindings do not refresh for nothing. Previous is allowed only while the index is above 0. Next is allowed only while the index is below `Module1.getLevelCount(_settingsPtr) - 1`. When there are no levels, that bound is -1, so next stays disabled. Select-categories hands off to `Module1.selectCategories`. One thing still needs a look: the symbols view model builds this evaluator lazily without native settings. In that case `_settingsPtr` is probably null when these native calls run. Tests should check that previous and next stop at both ends, that select-all resets the index to 0, that the change notification fires once per real change, and that the panel type follows the native mode.